After logging out and logging in again, a reconnect-OK message from the server is answered twice, so the bag is requested twice, because the old connection listener keeps responding. Only the current login's listener should answer, with one acknowledgement and one bag request.

Today `LogicServerListener.create` with connect and disconnect handlers simply overwrites `p_Singleton` with a new instance. Each instance registers `restoreConnectFailed`, `restoreConnectOk` and `lostConnectHeart` with the shared `MessageRecieveHandle` singleton. Nothing ever unregisters the old instance's handlers, so they remain subscribed. After a second login, a `GM_RESTORE_CONNECT_FROM_OFFLINEHANG_OK` reaches both the stale and the fresh listener. Each one replies, and each asks for the pack.

The cleanest fix is for `create` to unregister the existing instance's message handlers before it replaces the instance. That matches the comment's promise that the overload always replaces. I'll use `UnRegisterMessageHandler` with the same delegates, mirroring the register method. The first login has no prior instance, so there is a null check. The other overload probably doesn't replace the instance, so it is left alone. In the existing log-in-again test, after the disconnect assertion, the test sends the OK message and waits for `GM_PACK_REQUEST`. It then waits a moment and asserts that exactly one pack request went out.